The IntroOutro graph script has drifted from the runtime it runs against. It still imports the editor-side Detox.ScriptEditor namespace and treats ContinueExecution as a value that starts at Continue. The runtime now expects a node to resume after a breakpoint, or nothing. Node 304 asks for the Walking modifier when the intro/outro flow should check DisableAudioDiaries. The class also carries wrap-mode, hold-time and bool fields that nothing needs. The script should build against the current runtime, match the FrontPorch graph, and gate on the correct modifier.

Right now IntroOutro pulls in Detox.ScriptEditor and declares m_ContinueExecution as a serialized field initialised to ContinueExecution.Continue. Its doc comment treats it as an Inspector setting that lets execution carry on. The FrontPorch graph is being moved to a model where ContinueExecution holds the relay to resume after a debug break and starts null. Once that holds, an enum-style initialiser like ContinueExecution.Continue no longer means anything. The editor namespace is probably where the old meaning came from. Keeping that import in a runtime script is also risky for player builds. So I drop the using and leave the field uninitialised. Update then simply has nothing to resume until a breakpoint stores something. I keep [SerializeField] because nothing in this task calls for changing serialization.

MaxRelayCallCount is a private const here. FrontPorch is turning its own into an ordinary private int field with the same value of 1000. I do the same in IntroOutro so both graphs declare the relay guard identically. The comparison against relayCallCount should be unaffected, since the value stays 1000. The old comment's claim about rebuilding to raise the limit no longer holds, so I shorten it. The new comment does not promise scene-editable behaviour either.

The functional bug is node 304. logic_uScriptAct_GetModifierValue_name_304 is fixed to ModifierNames.Walking. This graph's branch should be keyed to ModifierNames.DisableAudioDiaries instead. With Walking, whatever depends on that node's output follows the wrong setting. That probably means audio-diary content plays or is skipped based on an unrelated modifier. I change the value and the comment with it. DisableAudioDiaries needs to exist in ModifierNames, which I should confirm.

The rest is dead state. There are six WrapMode.Once fields, on nodes 1, 29, 54, 55, 152 and 153, plus the single WrapMode.Loop field on node 88. There is also the explicit HoldTime of 1 on camera fade 109, and the StoreBoolValue value fields for 285 and 286. I remove all of these. The catch is that removing a field is only correct if no remaining code in the partial class reads it. I need to check every reference to these names, including the per-node relay methods further down the file. The loop on node 88 and the hold time on fade 109 are real behaviour if they are still passed into PlayAnimation or CameraFade. If they are, I have to change those call sites so the nodes fall back to their own defaults. Otherwise I'd be changing behaviour silently rather than just tidying up. Whether node 88's animation should keep looping needs an explicit look before I drop that field.

I'm deliberately not restoring a default-Continue value or adding null guards around m_ContinueExecution elsewhere. The whole point is that null means "nothing pending". Update should test for that rather than this file inventing a sentinel. Nothing in these declarations touches the breakpoint flag either. It stays false by default.

A test should confirm a few things. The script compiles without the Detox.ScriptEditor reference. A fresh instance has a null m_ContinueExecution and Update does nothing with it. The relay limit still trips at the same count of 1000. Node 304 queries DisableAudioDiaries, so toggling that modifier changes the branch taken and toggling Walking does not. I'd also play through the intro and outro to check that the animations and the fade at 109 behave as intended once their explicit wrap mode and hold time are gone.